Entities whose data carries an AI behaviour tree definition get no initializer for it when the simulation sets them up, so the tree they name is never attached and the unit never runs it. Entities carrying that definition should be initialized so they run their tree.

The simulation keeps a map from attribute type to a list of entity initializers, with one entry each for adjacency, aggro, aggro reaction, armor, capturable, buffable and so on. Nothing is registered for AIBehaviourTreeAttributes. Meanwhile the trees themselves are becoming real: BehaviourTree.Tick now ticks its root, AiBehaviourTreeBuilder builds a runtime tree from a definition, and a BehaviourTreeProviderService is registered as a service and subsystem. So an entity can have tree data while nothing hooks it up per entity.

I am adding one entry to the map, keyed on BehaviourTree.AIBehaviourTreeAttributes and using a static BehaviourTreeInitializer.Initializer. It follows the Aggro pattern rather than the CreateInitializer(this, ...) pattern because, as far as I can tell, the initializer gets what it needs through the service context, not through the sim instance. Still to check: the initializer must handle a disabled tree (BehaviourTreeEnabled false) and a definition that has no root. A test should confirm that an entity with this attribute is given its tree and that one without it is untouched.